The lambda handlers attached to the background workers in this maintenance thread name their parameters param0 and param1. Those names say nothing about what the values are, which makes the handlers harder to read and maintain. They should use conventional, meaningful event-handler parameter names, with no change in behaviour.

Both DoWork handlers in this class are lambdas with parameters named param0 and param1. The first handler logs "Checking Internet Connection..." and sets SystemManager.CurrentSettings.IsInternetAvailable from TryConnectToAddress. The second runs only when IsCyleNoServerAvailable is false. Neither body reads its parameters, so the names carry no meaning, and they don't match the usual (sender, e) shape of a DoWorkEventHandler. I'll rename them to sender and e. That follows .NET convention and fits how other handlers in the project probably read.

Discards or removing the parameters aren't options. The lambda needs two parameters to match the delegate, and discard syntax may not be available for the language version the project targets. Renaming changes nothing at runtime, so there is no new behaviour for a test to check. I only need to make sure neither name clashes with a local in the enclosing methods, or the compiler will reject the lambda. Other files in this pass probably get the same rename.